On the panel that appears when there is not enough wait data yet, the "Test Connection" button should run the same historic monitoring test that the server menu offers. Under Mono it does not work, because the button raises its Click with a plain EventArgs rather than mouse event arguments. The button should behave the same on every runtime, since users who have just set up historic monitoring reach for it first. The test that checks the menu path should also cover the button, so the button cannot quietly break again.

The historic setup test currently reaches the monitoring test only through the server menu item "Test Historic Monitoring for <instance>". It then waits for the output and checks the five numbered stages. The "Test Connection" button on the not-enough-wait-data panel is wired to ServerOverviewPanel_1_Click_MonitoringDB in MainForm. That handler declares its second parameter as MouseEventArgs. Mono's Button raises Click with a plain EventArgs, so the handler is typed for arguments it does not receive. Widening the parameter to EventArgs is the natural fix, because the handler only builds a Database and asks it for the server name. It never reads mouse data.

To cover the button, I turn the test routine into TestFromTheServerMenuOrTheButton with a second argument. StartInNewProcess passes its arguments as strings, so the flag is a string that I read with CBool. The calling test starts it twice, once with "False" and once with "True". The existing check that the history log contains the dbHealthHistoryMonitorOneInstance call stays after both runs.

For the button path, I find the Button with text "Test Connection" among the Descendants of main.m_currentPanel. I call PerformClick through main.BeginInvoke instead of directly. That way the step returns True straight away and RunProgram keeps driving the form while the test dialog runs. PerformClick also reproduces the plain-EventArgs Click that Mono raises. The steps before and after the click stay the same for both paths: first reach the historic panel, then wait until the output is non-empty.

The expected output differs in one place. On the button path, the instance name in stage 3 comes from getServerName, which is @@SERVERNAME. The fake server's instance.data leaves that query unanswered, so the line reads "Success,  is being monitored by" with an empty name. The menu path keeps the monitored name. I will note this in a comment so the empty string does not look like a mistake. Everything else in the expected list is shared, including "All Tests Complete and passed."